Several methods in the MT_Normalizer pseudo-translation code carry attributes that force the JIT never to inline them. Nothing in the class appears to depend on that behavior. The attributes add noise, pull in an extra using, and block ordinary runtime optimization, so they should be dropped.

PseudoTranslate, ReplaceText and SubReplaceText are each marked with MethodImpl(MethodImplOptions.NoInlining). The attribute only tells the JIT not to inline these methods. It has no effect on what they compute. ReplaceText and SubReplaceText read m.Value and probably act as MatchEvaluator callbacks for Regex.Replace, and PseudoTranslate is a public entry point, so inlining is unlikely to happen for them anyway. Nothing I can see in the class, such as stack-frame inspection or caller lookups, needs these frames kept separate. I'll still search the project for anything that inspects these methods by name through the stack. If nothing turns up, the attributes can go, and the System.Runtime.CompilerServices using goes with them because nothing else in the file needs it.

I'm removing the attributes outright rather than swapping in another MethodImpl option, because no behavior here calls for any option at all. Output stays the same. A test should run PseudoTranslate on a sample file and confirm the result matches before and after the change.